The plugin manager mishandles misbehaving plugins in three ways. Its exception handler reports a plugin as failed even when it was not, such as on a cancellation. Two plugins that claim the same file extension in different letter case, say ".hplug" and ".HPLUG", are not reported as a clash, although extension lookup ignores case. A single plugin that throws while returning its solution settings stops every other plugin's settings from loading. The handler should report failure only when it really fails the plugin, the clash should be logged, and the throwing plugin alone should be failed. These cases need test coverage.

Today the test suite has one exported plugin, `TestPlugin`. Its `FailInitialize` switch lets a test fail it during initialization. Every case I need to cover involves two plugins acting together. The duplicate-extension warning needs a second plugin claiming an extension that matches the first one's except for case, which is probably ".hplug" on `TestPlugin`. The settings case needs one plugin that throws while another's settings are still read. The cancellation case needs a healthy plugin that the handler leaves alone. I can't get any of this by adding more switches to `TestPlugin`.

So I'll add a second exported `IPlugin` to the test plugins file. It has a static `AsyncLocal<string> Mode`, following how `FailInitialize` works. A test sets the mode inside `Task.Run`, so the value only affects that flow. When the mode is null the plugin does nothing: no extensions, no root directories, empty option lists, no-op build hooks. `QueryService` returns an empty result, and `DiscoverDependencies` just gets or creates the item reference. Mode "extension" makes `FileExtensions` return ".HPLUG". Mode "options" makes the `SolutionConfigurationOptions` getter throw `InvalidOperationException`. The throw is in the getter, not in `Initialize`, because the settings loop reads that property after the plugin is already initialized.

Adding a plugin changes one existing assertion. It currently expects exactly one plugin in `InitializedPlugins`. It should instead expect exactly one `FailedPlugin` whose original is `TestPlugin`. Since the new plugin is idle by default, other tests should only see an extra healthy entry in the list, though I still need to check for tests that count plugins.

The manager also needs fixes. `HandlePluginExceptionAndFailPluginIfNecessary` should return whatever `FailPluginIfNecessary` returned instead of always `true`. The dictionary and set in `LogIfExtensionHandledByMultiplePlugins` should use `StringComparer.OrdinalIgnoreCase`, matching how `GetPlugin` compares extensions. The options-gathering loop should wrap each plugin in a try/catch that fails that plugin and moves on. It should also loop over a snapshot of `InitializedPlugins`, since failing a plugin mid-loop probably changes that collection. I'm choosing to catch per plugin rather than around the whole loop, because a single catch would still drop the settings of every plugin after the one that threw.

The tests should check four things. Passing an `OperationCanceledException` for the healthy second plugin returns false with a null reason, and the plugin stays in `InitializedPlugins`. A fresh engine in "extension" mode logs `ExtensionHandledByMultipleSupportPackages`. A fresh engine in "options" mode still reads `TestPlugin`'s string option as "default" after `NewSolution`. That same engine ends up with exactly one `FailedPlugin`. The extension and options cases each use their own `EngineFixture`, so failed-plugin state doesn't carry over between them.